The certificate info wrapper returns null for the issuer alternative name, subject alternative name, certificate policies and CRL distribution points when the certificate lacks those extensions. Callers then hit null errors. These properties should return an empty string when the value is absent.

Right now IssuerAltName, SubjectAltName, CertificatePolicies and CRLDistributionPoints each pass the matching field of _response straight through. Those fields are optional certificate extensions, so when a certificate has none the service probably leaves them null. Every caller then has to remember a null check before concatenating, displaying or comparing. The simplest contract is to coalesce to string.Empty in each getter and say so in the doc comment ("ないときは空文字"), so callers can treat "missing" and "empty" the same.

I'm keeping this in the wrapper's getters rather than changing the underlying response type, which is probably generated from the service definition and shouldn't be hand-edited. The other properties in the file need a look to see whether any of them can also be null. A test should build a response with these four fields null and assert each property returns an empty string. It should also check that non-null values come back unchanged.